The timer handlers and the settings click handler in the main form store service replies and settings values in meaningless locals such as `a`, `s`, `flag`, `set1` and `set2`. That makes the window-restore and temperature-unit polling hard to read and review. The names should say what the values are, and throwaway temporaries should go. Nothing a user sees should change: the same calls go to the client, and the window and unit react to the replies exactly as they do now. This is part of a wider naming clean-up in the form.

`FormOperate_Tick` calls `openMainWindows` with "0" when the form is minimized or hidden and with "1" otherwise. It keeps the answer in `a`, and when that answer is "1" it makes the form visible and sets the state to Normal. If the call throws, `a` stays empty and the window is not restored. `UnitOperate_Tick` queries `switchTempUnit("0")` into `s`. A reply of "0" selects Celsius, and any other reply means Fahrenheit. `pictureBox44_Click` copies `Settings.Default.unit` and `IsClose` into locals only to hand them straight to the `settingForm` constructor. The logic itself is fine. The problem is the names.

I'll name both service answers `reply`, since that is what they are in each handler. I'll check `!this.Visible` directly in the condition and drop `flag`, and I'll pass the two settings straight into the constructor. I'm deliberately not restructuring the try/catch or the empty-string default. This is a rename, and changing what happens when a call throws belongs in a separate, deliberate change. One small difference is that `Visible` is now read only when the window is not minimized, because of short-circuiting. That only matters if the getter has side effects, and it probably has none. The same naming pass goes through the other parts of the form, for example `isMouseKey` becoming `showKeyTip` and the misspelled `initTestDeivce` becoming `initTestDevice`, so callers of those renamed members need updating too.

Tests should pin the behaviour, not the names. A "1" reply restores a hidden or minimized window to Normal, a throwing client leaves the window as it is, and a unit reply of "0" checks the Celsius option and stores 0.